The vacation-taken figure in the report is set through two nearly identical branches that both check for a last balance, which makes the carry-over rule hard to read. The rule should be stated once, with every report value staying exactly as it is today.

Today the code assigns lTSSaldo.mBilanzUrlaubBezug in two branches. Both require lLetzterSaldo to be non-null. If lÜbertrag, the first daily sum dated before lUrlaubsStartdatum, is null, it takes lLetzterSaldo.FerienBezug as is. Otherwise it subtracts lÜbertrag.FerienBezug, so days already in the carry-over are not counted twice. The repeated null check on lLetzterSaldo hides that the only real choice is whether a carry-over row exists. I want a single guard on lLetzterSaldo and a conditional expression for the carry-over. That puts the rule from the comment above in one place. I avoid anything more elaborate, such as treating a missing carry-over as zero through a null-propagating default, because it would blur the explicit meaning of "no carry-over".

Behaviour has to stay the same. When lLetzterSaldo is null, mBilanzUrlaubBezug keeps its earlier value. The grand totals in pSummenSaldo still add up afterwards, so they pick up the overwritten value. Nothing else needs to change. A test should pin down three cases: no last balance, a last balance without a carry-over row, and a last balance with a carry-over row, where the result is the difference.